When a sheet fails to open or save, the program gives no sign of it. A file that cannot be read is ignored without any message, and a failed save leaves the user thinking the work was written. Both failures should be reported. A successful save should keep that file name as the sheet's file. A cancelled Save As should stay silent.

Right now `Open` wraps the dialog and `OpenHelp` in a bare `catch{}`, so any read failure disappears and only the cursor reset runs. `SaveHelp` calls `canvasControl[canvasNum].SaveCanvas(fileName, true)` and ignores what it returns, so a false result goes unnoticed. It also never records the name in `title[canvasNum,1]`. For Open, I catch the exception and show `LangSelection.LanguageCanvas[9]` plus `ex.Message` under `FTitle`. That keeps the existing localized text for the message, and the cursor is still restored afterwards.

For Save, I branch on the boolean `SaveCanvas` already returns and don't add a new exception path. On true, I store `fileName` in `title[canvasNum,1]`. On false, I report the failure, but only when `fileName` is not empty. An empty name is probably what a cancelled Save As passes in, and that shouldn't produce an error. The outer catch stays as it is.

A test should save to a path inside a directory that doesn't exist and check two things: an error dialog with the form's caption appears, and `Form1.edited[0]` stays true.